The ExactlyOneKindGivesIsLocal test in FacilitySyncItemChangeEventArgsTests takes a separate expected value that always equals the isLocal input, so every data row says the same thing twice. Simplify the test so it asserts IsLocal against the input directly and stays easier to read and maintain.

The theory ExactlyOneKindGivesIsLocal has two data rows, (true, false, true) and (false, true, false). In each, the third argument, expectedIsLocal, matches the first argument, isLocal. The test builds a TestItemChangeEventArgs from isLocal and isSync and checks that IsLocal equals expectedIsLocal. The extra parameter adds nothing. It only creates a place where a later row could put a wrong expected value that no longer matches the input and mislead whoever reads it.

I will drop the third parameter and the third value in each row, and assert IsLocal against isLocal directly. The rows still cover the same two cases where exactly one kind is set, so the test checks exactly what it checked before. I will not add rows where both flags are true or both are false. That behaviour is probably covered by the next theory in the file, and this test is meant to pin down only the exactly-one-kind case. Nothing outside this method depends on the parameter list, so no other code has to change.